The Velux gateway list builds its motor nodes by checking node types against a motor-type collection on `CyvoDex.VeluxNodeBase`. That base is being renamed or consolidated, so this code needs to use the shared node base's motor types. Groups and motor nodes should keep appearing in the list as they do now.

Right now the list-building code adds every element of `veluxData.data` whose `elementType` is `Group`. It then adds every `Node` element that has a non-null `Node` and whose `node_type` appears in `CyvoDex.VeluxNodeBase.MotorTypes`. The motor-type set is moving to `CyvoDex.SytemexNodeBase`, which is spelled that way and is probably meant as a base shared across gateway types. So this reference has to follow it, or the file stops compiling once the old class goes away.

I'm only swapping the class that owns `MotorTypes`. The group filter, the null check on `Node`, and the order (groups first, then motor nodes) stay as they are. I still need to check that `SytemexNodeBase.MotorTypes` holds the same node types as before. If it doesn't, the list would quietly gain or lose nodes. Other callers of `VeluxNodeBase.MotorTypes` need updating too. A test should feed a mix of groups, motor nodes, non-motor nodes and null-node entries, then check that only groups and motor nodes show up, in that order.